Every time the "change date" dialog is opened from the billings screen, the dialog form is left undisposed after it closes, so its window resources linger until garbage collection. Repeated use should release the dialog promptly, with no change in behaviour.

Right now ShowFormChangeDate creates a FormInsertDate, shows it modally with ShowDialog(this), and on OK reads newDate, calls SetNewDateForSelectedItens and shows the success message. Nothing ever disposes the form. A modal WinForms form is hidden, not disposed, when it closes, so each invocation leaks a window handle and controls until the finalizer runs. That holds for both the OK and the cancel paths, including the early return.

I'll wrap the form in a using block so Dispose runs on every exit path, including the early return and any exception thrown by SetNewDateForSelectedItens. That is simpler than an explicit Dispose call in a try/finally. Reading newDate is still fine inside the block, because the form isn't disposed until the block ends. Keeping the date update and message inside the block does keep the form alive a little longer, but that's harmless. A test should show that the cancel path applies nothing and the OK path applies the date to the selected items, exactly as before.